A few everyday actions in the bin-calc window break or do the wrong thing. If the threshold box is empty, Load Image and Grab fail outright even though each view already has a known threshold. Cancelling the open dialog reloads the last file, and cancelling the save dialog overwrites the last saved file. A file in the wrong format shows its warning but still goes on and changes the master image. Switching views can also leave the wrong threshold in the box. Cancel should do nothing, an empty box should not block work, and a rejected file should leave the images as they were.

Right now `btnGrab_Click` and `btnLoadImage_Click` both get the threshold with `Convert.ToInt32(txtBinLevel.Text)`. An empty box throws before any work is done. The form already keeps `m_intMasterBinLevel` and `m_intSrcBinLevel`, and the 8-bit load path already thresholds at the stored level for the current view. So I'll have both handlers choose between those two fields based on `radioDispMaster.Checked` and stop parsing the box there. I'm not going to add a fallback parse with a default value. That would add a second source of truth for the same number.

Both `openFileDialog1.ShowDialog()` and `saveFileDialog1.ShowDialog()` ignore what the dialog returns. The code then checks `FileName.Length > 0`, but after a cancel `FileName` still holds the previous path. So cancelling a load reloads the old file, and cancelling a save writes over the old file. Each handler should return unless the result is `DialogResult.OK`. In the size/format-mismatch branch, the code shows the warning and resets `axFvxImageTemp` to 512×480 grey, then falls through into the rest of the load. That is how the master binary image ends up as a zeroed buffer. An early `return` there leaves the images alone. The existing test that expects `new byte[512 * 480]` has to change so it expects an empty master binary image.

The radio handlers run for the button being cleared as well as the one being set. Each one writes its own stored level into `txtBinLevel` whatever its state, so the view being left can overwrite the box. I'll guard each write on that radio's own `Checked`. After switching to the source view with the box cleared, the box should read "128" and the source binary image should still be thresholded at 128. Any other per-view work in those handlers probably needs the same guard, and I still need to check it.

There is also a separate leak in the startup grab-failure path. It reports the error and falls back to file-only mode but leaves the video device open, so I'll call `CloseDevice()` before the message box.

For tests, the file-dialog helper needs a way to cancel, so passing null presses the dialog's cancel button. The tests should check five things. Loading with an empty box works. Cancelling a load after switching to the master view leaves the earlier master binary image unchanged. Cancelling a save leaves the earlier saved file's bytes as they were. Grab with an empty box still produces a new image. A bad-format load leaves the master binary image empty.